The skin-applying method in SkinItemImage stores each fetched component (AIGrid, Grid, Block) in a throwaway local that is read exactly once. Its names (component, component2, component3) add nothing and clutter the branches. Tidy this up without changing which sprites or colours are applied.

Right now, when an item is a grid cell, the code gets the AIGrid or Grid component into a local only to read its blockType into the outer blockType variable. For AI grids it then indexes SkinManager.blockSprite using AIControl.skinType, and for player grids it uses the skinType passed in. In the block branch it fetches the Block component into component3 purely to index SkinManager.colorSprite. The numbered names are unclear and do not help a reader. I'm going to read the component inline at each use instead.

This is purely cosmetic. The GetComponent calls stay the same and still run once per branch, so both behaviour and cost are unchanged. I keep the outer blockType variable because the dark-grey tint check after the branches still reads it. I don't add a null guard: a missing component would make the blockType read throw either way, and changing that behaviour is not the goal. No other file needs to change. A quick check that skins still switch correctly on AI grids, player grids and blocks is enough to pin this down.